Several files in the Web API project carry using directives for namespaces they no longer draw on. This service file is one of them. The unused imports clutter the headers and tie files to libraries they don't need. The project should build cleanly with only the imports each file actually uses.

At the top of this service file, under the Gallerel.WebAPICore.Services namespace, there are using directives for Gallerel.Libraries.Core.Utils, Gallerel.Libraries.Plugins.Attributes, Gallerel.WebApiCore.Constants and Gallerel.WebApiCore.QueryStores. They are probably leftovers from code that has since moved or been deleted. I can't just remove them because they look unused. I need to confirm that no type or extension method in this file resolves through any of them. Extension methods are the easy ones to miss, because they resolve silently through imported namespaces.

I'll prune these four and keep the remaining Core, Helpers, Interfaces, DAL, Config, Utils and Dtos imports. The same cleanup also has to cover the related controllers and helpers. Some of those depend on attribute and constant types whose namespaces must still exist, so I'll check how those [Authorize] policy names resolve. The test is a full build with no new errors, plus the existing test suite passing. That does not confirm nothing changed behaviour, since the work also retargets the HardDeleteBatchOutcome alias and renames the actionName argument to logName.